The DocHub manager stops compiling once shared helpers start living in a RENTAVEX.Common namespace. Every place that reaches the JSON helper as Common.JsonParser, to read DocHub fault replies, document URLs and store results or to build request bodies, now binds to the wrong namespace. The ParseToString calls that pass no explicit type argument also need to compile. I want the DocHub upload, process and error-handling code to build again next to the new Common namespace. Its behaviour must not change: the same JSON goes out, the same fields are read back, and faultstring errors are reported as before.

Today the DocHub manager reaches its JSON helper through the qualified name Common.JsonParser in about a dozen places. It parses DocHubError replies into a faultstring, DocumentUrl replies into documentUrl, and StoreDocumentResult replies into taskId. It also turns CreateInputDocumentUri, the process-document request, DocumentProcess and the document-with-attributes object into strings through ParseToString. The surrounding logic is fine as it is. Only how the helper is named is at stake.

The cause is C# name lookup. The code sits in namespace RENTAVEX.Controller.DocHubManager. When the compiler meets the leading identifier Common, it searches outward through the enclosing namespaces. Now that RENTAVEX.Common exists, with helpers such as CopyFileUtils, IconsUtils and DefaultScanSetting, that search finds RENTAVEX.Common first. It then looks for JsonParser there and fails. The helper's declaration probably sits in RENTAVEX.Controller.DocHubManager itself, since its file opens in that namespace. If so, the plain name JsonParser resolves from here with no qualifier at all.

I could write a global:: path, add a using alias, or rename the new namespace. Renaming would fight the direction the rest of the project is taking. A global:: path or an alias would hard-code a location that the plain name already reaches through the enclosing namespace. Dropping the Common. prefix is the smallest edit that still reads naturally, so I apply it to every call in the file. I should still check that nothing else in this namespace, such as a using directive for another namespace that declares a JsonParser, makes the short name ambiguous.

ParseToString needs its own look. Its signature is ParseToString<T>(object obj). The compiler cannot infer T from an object parameter, so calls like JsonParser.ParseToString(processDocument) with no type argument cannot bind to it. I change the parameter to T obj so that inference works. Per its doc comment, the helper serializes obj as type T, not as its runtime type. With inference, T becomes the declared type of each argument, and at each call site here that is the concrete class being built. If someone later passes a variable typed as a base class, the base contract is what gets written. That is worth keeping in mind, but nothing here does it. Parse<T> already takes the type explicitly, so its calls only lose the prefix.

The error paths must behave exactly as before. A DocHubError with no faultstring still leaves error empty, and the existing comment says such a fault stays OTHER. Callers that branch on !string.IsNullOrEmpty(error) see the same values. In the store path, taskId is still written only on success, and on failure it keeps what the caller passed in. Request bodies built for the process and document requests are still followed by Constant.BREAK_LINE. Other files that call the helper as Common.JsonParser, or call ParseToString with an explicit <T>, need a look. An explicit type argument still works against the new signature as long as the argument converts to T.

A test should serialize each request type through the inferred ParseToString and compare the output with what an explicit type argument produces, so the JSON on the wire is unchanged. It should also parse a sample fault body and check that faultstring reaches error, and parse a fault body with no faultstring and check that error stays empty. Finally, it should parse a store reply and check that taskId is taken from it. A plain build of the project with RENTAVEX.Common present is the first check that the name binding is settled.